Curved segments (small-circle arcs) come out wrong. Their bounding rectangles miss or wrongly add the compass extremes. An arc that nearly closes is not detected. Densified arcs get the wrong number of vertices because degrees and radians are mixed. The approximate radius is always zero. Some point-closeness and segment-side checks also give inverted or badly scaled answers.

Arcs should densify evenly for their real sweep. Their bounds should cover exactly the part of the circle they pass through, and the helper comparisons should answer the question they ask. Drawing, clipping and hit tests depend on all of this.

The small-circle constructor sets `distApproxRadius` to `Distance.Zero`. Every `GetQuadrantPoint` call in the bounding code therefore sits on the centre, and the compass extremes add nothing to the rectangle. The fix is to compute the radius once, as the rhumb length from centre to start. That is the same kind of line the rest of the class uses.

The quadrant logic doesn't agree with itself. `GetQuadrant` numbers NE=0, NW=1, SE=2, SW=3, which is not cyclic, yet the walk steps with `(ii - 1) & 0x03` as if it were. `GetQuadrantPoint` uses `45 * (ii + 1)` degrees, which gives diagonals rather than the extremes where a bounding box can grow. The near-full-circle branch loops `ii` over 0..315 in steps of 45 and feeds those values in as quadrant indices. I'll make the numbering clockwise: 0 NE, 1 SE, 2 SW, 3 NW. Point `ii` is then at `90 * (ii + 1)`, so 0 is east, 1 south, 2 west and 3 north, the clockwise edge of quadrant `ii`. On the anticlockwise walk, leaving quadrant `ii` crosses the clockwise edge of `ii - 1`, so the index becomes `(ii - 1) & 0x03` instead of `+ 1`. The near-full case simply adds the four extremes.

That case's test is inverted. When both ends share a quadrant, `Orientation` gives the direction of the short way round. The arc goes nearly all the way round only when that short way runs against the curve. Under the sign convention here that means `dSign > 0 == IsCurveToRight`. I'll fix the comment too.

Vertex generation mixes units. The sweep comes from `ToDegrees()` and the full-circle fallback is 360. The step from `calc_smoothness_factor` is then treated as degrees in `new Bearing(dNumRadians, AngleUnits.Degrees)`. I'll keep everything in radians: `Value(AngleUnits.Rads)`, 2π for the full circle, and the default-unit `Bearing` constructor. Converting the step to degrees instead would also be consistent, but the step is computed in radians, so radians is the natural unit. The `Math.Atan` result compared with 45 has the same problem, so it gets `MathX.Deg`.

The smoothness factor only got set when `bSmallCircle` was true, and that call also cleared the flag. Before that it stayed 0, so the cosine was 0. I'll set it whenever it is still 0 and stop touching `bSmallCircle` there. Whatever else reads `bSmallCircle` still needs a look, because it will no longer be cleared as a side effect. In `IsWithin`, dividing miles by 364928 mixes miles with what looks like feet per degree. Asking `Distance` for `DEGREES` directly is clearer. In the segment-side helper, the lon and lat branches return the negated comparison, and the fallthrough returns true. Both need to be the plain comparison and false, to match the `<= … <` case that returns true.

The other edits are in sibling geometry code (corridor building, run lists), and nothing here depends on them. Tests should check several things:
- A quarter arc from north to east, curving right, has bounds that reach exactly the east extreme.
- An arc whose ends sit close together in one quadrant, with the long way round, includes all four extremes.
- A right-curving arc from east to north passes south and west.
- A quarter arc densified with a step of π/18 yields 9 steps.
- A fresh instance gets `SmoothnessFactor` 0.85 on its first call.
- `IsWithin` answers correctly for a distance just inside and just outside a known degree offset.